Logging in fails, or the login data comes through wrong, because several fields in our protocol contracts have types that do not match what the server actually sends. Device and client details are declared as integers when they are really text, and player IDs and timestamps are 32-bit integers that cannot hold the 64-bit values the server uses. We need these contracts to match the real wire format, so that login and device-report messages serialize and deserialize correctly and values are not lost or misread. Other out-of-date message definitions in the protocol are being fixed alongside this one.

The login-related contracts currently declare appkey, tdid, device_model, operating_system, version, device_id, signature, channel, game_lang, cpu_model, gpu_model and mobile_brand as int. Some fields in the same message, such as token, device_lang, package_bits and device_resolution, are already string, and those are the ones that work. Protobuf writes a string as length-delimited and an int as a varint, so a string sent in any of these mistyped fields cannot be read back as int. Deserialization throws a wire-type error instead of putting the value in the property. In the response, player_id, timestamp and open_server_timestamp are int. A millisecond timestamp, or a large player ID, overflows 32 bits and gets truncated.

The fix is to correct the declared types and keep the ProtoMember numbers as they are. The text fields become string, with a default of "" to match the pattern the file already uses. The three identity and time fields become long, which is probably what the 64-bit server IDs need. I am leaving network_type, can_realname, device_level and server_id as int, because nothing suggests they are wrong. Other messages in the protocol need the same correction, and some of them also need their field numbers reordered, so I am handling those as part of the same sync.

Any code that builds these requests or reads player_id and the timestamps has to be updated. For example, assignments from int literals or storage in int variables will stop compiling, and each of those call sites still needs checking. A test should round-trip the login request with non-empty string values and the response with a player_id and timestamp above int.MaxValue, and check that every value comes back exactly. Ideally it should also decode a captured server payload.